ModelM cannot be used yet. Both GetModelInfo and Init throw NotImplementedException, so any code that asks for a model's damage or dodge animations, or for its switch_texture flag, crashes. Model info needs to come from the model table and be looked up by id, returning nothing when the id is unknown.

Right now ModelM is only signatures. Each method throws NotImplementedException, and the file still carries unused usings such as UnityEngine, Logic and Logic.LPC. The sibling managers I'm filling in at the same time, EffectM and DamageAniM, read their data through RowTable.Load from "etc/..." paths. So ModelM should follow that pattern and load "etc/model". The table has id, damage, dodge and switch_texture columns, and I'll note that in a comment.

Each id maps to one row, so a Dictionary<int, IRow> keyed on Query<int>("id") is enough. EffectM needs a list per id, but this table doesn't. Init clears the dictionary first so that calling it again doesn't keep stale rows. If an id appears twice, the later row wins. GetModelInfo uses TryGetValue and returns null for an unknown id instead of throwing, so callers have to null-check. Unlike DamageAniM, there is no lazy load, so Init has to run before any lookup. Tests should check that a known id returns its row, that an unknown id returns null, and that running Init twice doesn't break anything.